A race currently runs on the default mining map. The generated course (six road tiles, 30 apart) does not sit on its own ground inside the area the player may move in. Dropping the player next to a drum on the course should land them on the course's own ground and keep them there. Races should get a map that allows this, and other modes should keep the default map.

Today the flexi_mine scene writes only fm_ambush.fm. That map is MAP_HSIZE wide with GROUND_LAYERS of blocks, and a race loads it too. The course spans 3 by 2 tiles of 30, out to x 60 and z 30. The per-tile ground then ends up buried under block layers, or the course reaches past the move range, which runs from 1.5 to the width less one. So a player placed over the course does not settle on it. I'll make the map writer take a name, width and layer count. I'll write a second map of width 96 with no blocks, so the course sits at y 0 on its own ground. When ROUND_TIME_MODE is 2, current_fm_file_path is pointed at the race map. If that path is left over from an earlier race, it is reset to empty, so the default map comes back afterwards.

In the test, the race starts at 200 instead of 100. For each drum I drop the player 4.5 above and 2 back from it and run 60 frames. The player should end up exactly 0.5 below the drum's height and 2 back, at the same x. That pins down that every tile's ground lies inside the move range and is the surface the player lands on.